Opening files in the code viewer is fragile. The "load binary" and "open mnemonic" commands fail when the chosen file is read-only or already open in another program that only reads it, even though both commands only need to read. Loading a binary can also crash in two cases: when a file is shorter than the macro header, and when the header declares a code length that runs exactly one byte past the end of the file. Such files should be rejected cleanly instead. Valid files should keep loading the macro that follows the header.

Both `btnLoadBin_Click` and `buttonOpenMnemonic_Click` open the chosen file with a `FileStream` built from only `FileMode.Open`, which requests read-write access. If the file is read-only, or another process holds it open with `FileShare.Read`, the open throws, although the handler only reads the bytes or text. Passing `FileAccess.Read` in both places is the whole fix here. I change only that argument and keep the rest of the reading code as it is.

The binary scan has two bounds bugs. The loop runs `i` up to `byteArray.Length - 1`, yet the match test reads `byteArray[i + 4]`. The header handling that follows probably reads a couple of bytes further for the length. So a file shorter than the header, or one whose tail begins like a header, indexes out of range. I limit the loop to `i + 6 < byteArray.Length`, which keeps every header byte the code reads inside the array. The other problem is the check after `i += 9`. It accepts `(i + codeOffset - 1) <= byteArray.Length`, so a length that overshoots by one byte passes, and `Array.Copy` then throws. The correct condition is `i + codeOffset <= byteArray.Length`. When it fails, the code should fall through to the existing "File formatt error, or No Macrocode is found." message and leave `pmacroCode` null, as it already does for other rejects. I could have wrapped everything in a try/catch. That would hide real errors and lose that message, so I fix the bounds instead.

For the test I need to call the handlers directly while `FormPackDriver.Answer` fills in the open dialog and records any message boxes. The existing `Click` helper runs a timer that closes every modal form, and that would interfere. So I split the reflection call out into a small `Run` helper that `Click` also uses.

The test writes a temp file made of the header bytes followed by `SampleCode`, with the length byte set to 18. It holds the file open with a read-only share and loads it. The test then checks three things: no message appears, `Code(cv)` equals `SampleCode`, and the text of `azukiControl1` starts with the expected bytes. Next it sets the length byte to 19, one byte past the end, and expects exactly the format-error message and a null `pmacroCode`. A three-byte file has to be rejected silently with no exception. Finally, a mnemonic text file held open by another reader must load into `azukiControl2` after the confirmation prompt. The temp file is deleted in a `finally` block.